Shear-wall and sheet materials convert their dimensions and engineering values from suite units through one converter shared by the whole InventoryMaterial class. Every material therefore converts with the same unit settings, whatever context created it. Materials built under different unit settings, or in tests that need a specific converter, can end up with thicknesses, spacings, shear capacities and weights in the wrong units. Each material should convert its values with the converter that belongs to that material instance. Converted results should stay the same when that converter matches today's shared one.

In the shear-wall material constructor, every unit-bearing value goes through the static InventoryMaterial.unitConverter. SheathingThickness, EdgeSpacing, FieldSpacing, StudSpacing and MinFastenerPenetration use DistanceFromSuite. UnitShearCapacity and ShearModulus use LineLoadFromSuiteMassPerLength. UnblockedAdjustmentFactor is a plain ratio and is copied without conversion. The sheet material has the same pattern in its constructor for width, depth, thickness, length, weight and modeled thickness, and also in the lazy modeledThickness getter. Because the converter is class-wide, one material cannot convert with settings that differ from another's.

My fix is to read the converter from the instance, this.unitConverter, at every one of these call sites. The conversion methods and their arguments stay the same, so only the source of the converter changes. The nail-size mapping, the Blocked flag and the cast of the cached entity to shear-wall properties also stay as they are. The engineering-properties access, InventoryMaterial._engPropAPI, is a separate concern and stays static. The instance converter has to be set before the derived constructor body runs, probably in the base constructor called through base(mat). I still need to confirm that, because a null converter there would fail on the first conversion. The sheet material's lazy getter runs after construction, but it also relies on the instance field. Some foreach loops over material collections may need an explicit InventoryMaterial element type if the collection typing changes along with this. I should check every remaining use of the static converter so that no call sites are missed.

A test should build a shear-wall material and a sheet material, each with a converter set to non-default suite units, and check the converted spacings, thicknesses, unit shear, shear modulus and weight. It should confirm that UnblockedAdjustmentFactor passes through unchanged. It should also build two materials with different converters side by side and show that neither affects the other's values.